The party-mode (battle and co-op) stage tests build the Challenge scene wiring themselves: scene managers, stage list, anchors, result and rank boards, the select page and the desk physics for the pieces. The start's level is meant to hold that wiring, so the tests duplicate it and can drift from it. They also jump straight into the Challenge scene instead of choosing a stage from the party select screen as a player does. The tests should run on the level's own wiring, reach the stage through party select, and add only what a single test needs.

Right now each test calls a large `Prepare` helper. It loads `Scene_Challenge` and attaches the stage and player managers, player marks and turn cut-in parts. It makes `Eraser0` weightless with drag so the desk holds it. It hides the clear and failed anchors and wires `PartyBattle_Result`, `PartyBattleRankData` and the fireworks. It adds a two-stage area to `Challenge_StageList` under the SceneManager's other-manager anchor, gives stage 0 anchors from the test's positions, and sets the challenge type, area and stage number by hand. The co-op clear test also fills in the `PartyModeSelectPage` buttons and the number font. `Open` then boots and calls `NextScene(CHALLENGE)` directly.

That is a second copy of scene wiring that belongs to the start's level (start/Levels.cs), which is gaining scene-building steps of its own. While both copies exist, the tests check their own placeholder layout and not the one the game is booted with. Skipping party select also means the area and stage choice never goes through the real button path.

I am replacing `Prepare` with a small `Select(type)`. It boots, sets the challenge type and returns the `Stage00` prefab for that type from Area00. `Open` moves to `PARTY_MODE_SELECT`, waits, sends `ClickButton` to `Button0`, then closes the dialog and waits for the start effect as before. The area and stage number should then come from the button, probably as the game sets them, so the tests stop setting them by hand. I am not reshaping `Prepare` to read from the level. Once the level owns the scene, the whole helper has nothing left to do, and `Set`/`Field` can go. `Get` stays for private fields only, and `Child` takes a `Component` so it can be called on the prefab directly. I still need to check that the level's challenge wiring covers everything the old helper set up, including the desk physics for `Eraser0` and the battle result boards. Otherwise these tests will fail for reasons unrelated to what they test.

Some cases need care. The anchor-order test wants three players, but the level's stage has two anchors. So the test adds a third child anchor at (3,0,0), rebuilds `playerAnchor` from the two existing anchors plus the new one, and sets `playerNum` to 3, keeping `isRandomPlayerAnchor` on. These prefab edits happen after `Boot` but before the scene change, so the stage created later picks them up. The distance-check and target tests still add their own `DistanceCheck` or `Pencil` child, since that is a rule of the test's own stage rather than scene wiring.

The assertions have to follow the level's layout. The battle result's player name now sits under `Result2/rp_player0`, not directly under the board. The select page no longer has the two buttons the test made. It has as many as `Challenge_Data.CHALLENGE_ONESET_NUM`, so the count checks against that constant, and every button after the first is checked to have no clear mark.

The tests should still pin down the same behaviour. Players stand on the stage's anchors in turn order, and a flick passes the turn. Distance ranking puts the nearest piece first and the boards show it. In battle, the first to drop the target wins. A co-op stage fails when stock runs out and is not saved as cleared, and a co-op clear is saved and shown on the select page. The file's header comment should say the wiring now comes from the level and the test adds only its own players, rule or target.